Copying a mono hanger report body view model crashes when the source has no Wires, Hanger or Construction list. The copy also leaves out the wire locking device, wire component and beam clamp collections, so those come back empty or stale. Separately, comparing two report bodies throws instead of returning false when this side has a list and the other side's matching list is null. A copy should carry over every collection, passing missing ones through as missing, and a comparison should always give an answer instead of an exception. The sibling report body class needs the same fix.

Today the copy constructor of MonoHangerReportBody_ViewModel builds its lists with new List<T>(viewModel.Wires), and the same for Hanger and Construction. That constructor throws ArgumentNullException when the source collection is null, so copying any view model with a missing list fails. The constructor also copies only those three collections. WireLockingDevice, WireComponent and BillOfMaterial_BeamClamps are never set on the copy, so whatever the base constructor or the defaults leave there is what the copy holds. That is probably not the source's data.

I'll use viewModel.X?.ToList() for each collection and add the three that are missing. ToList still gives a new shallow list, so the copy does not share list instances with the source, just as before. A null source now gives a null on the copy instead of an exception. I prefer this over putting an explicit null check around each new List<T>(...), because it keeps one line per collection and copies null exactly as null. I won't replace a missing list with an empty one, because Equals treats null and empty differently, and inventing empty lists would change how two objects compare.

In Equals, each clause reads X?.SequenceEqual(viewModel.X) ?? false. When this side is null the clause is false, which the existing comment states. When this side is non-null and the other side is null, SequenceEqual throws ArgumentNullException. I'll add a viewModel.X != null check in front of each of the eight clauses so that case returns false. I'm keeping the existing rule that null on both sides gives false. With the new check, the comparison gives false for null against empty in either direction. Note that Equals compares BillOfMaterial_WireLockingDevice and BillOfMaterial_WireComponent, which are not the same properties the constructor now copies.

The other report body class with the same name has the same two faults. Its copy constructor gets the same ?.ToList() treatment, adding WireLockingDevice and WireComponent. Its Equals adds other.Wires != null and other.Hanger != null checks, and its comment is updated to say that a null on either side gives false.

Tests should cover four things. Copying a source whose lists are all null does not throw and leaves nulls. Copying a populated source yields equal but distinct list instances for all six collections. Equals returns false, with no exception, when only the other side is null. Two fully populated equal instances still compare true.